The logging calls in the adventure game mode class spell out the full global::UnityEngine.Debug.Log path every time. The logs cover game start, team pairing, player init, deaths, and win or lose. The long prefix makes these lines noisy and harder to scan next to the surrounding game logic. I want them written in the short Debug.Log form used in ordinary Unity code. Log text, timing and behaviour must stay exactly the same, so the change is purely about readability and consistency, with no risk to gameplay.

Right now every diagnostic message in GM_Adventure goes through a fully qualified global::UnityEngine.Debug.Log call. That covers the team count at start, the count of solo teams, the corrected team count after pairing, the player-init concatenation, the death messages and the win or lose lines. The messages themselves are fine. The qualifier is pure clutter, and it makes a method like the team-pairing loop or PlayerDied harder to read than it needs to be.

The need is cosmetic. Nothing misbehaves. The long form only matters when a bare Debug name would be ambiguous or would resolve to the wrong type. I still need to check the file's using directives before I trust the short form. If System.Diagnostics is imported next to UnityEngine, a bare Debug becomes ambiguous and the build breaks. If UnityEngine is not imported at all, Debug either fails to resolve or quietly binds to something else. The file probably already imports UnityEngine, since it uses MonoBehaviour, GameObject and Vector3 unqualified, but I will confirm that there is no competing Debug in scope. I also need to confirm there is no Debug member on the class or its bases that would shadow the type.

My approach is to drop the qualifier and touch nothing else. The global:: prefix is also used for global::UnityEngine.Object.Instantiate in the win path, and I am leaving that alone. Object really does collide with System.Object whenever System is imported, so it benefits from the explicit path in a way Debug does not. Adding a using alias for Debug would also work, but it introduces a new line of indirection for no gain when the plain name already resolves.

Edge cases are few, because I am not changing the arguments. The string.Concat call in the player-init path keeps its array exactly as is. The ToString calls on counts and team IDs stay, as do the existing typos in messages like "PLayer" and "Lonley". Fixing those would change output that someone may be grepping logs for, and that is outside this task. The calls sit inside conditionals such as the local-team death check and the local-team win branch. Their placement does not move, so when each message fires is unchanged.

Nothing else should need to change, since the calls are local to this class and no signatures move. The one follow-up is to scan the rest of the class for any remaining fully qualified Debug uses, so the style ends up consistent rather than half done.

For verification, the main thing is that the project compiles with Debug resolving to UnityEngine.Debug. A quick play through an adventure session should show the same console lines as before: the team counts at start, the init messages per player, a death message, and the win or lose line. The text should be character for character the same. No automated test realistically covers log output here, so a clean build plus a matching console transcript is the check I care about.